The help button in the RALSADEX player hands the help page address to System.Diagnostics.Process.Start. It should open the Chinese or English help page through the engine's usual way of opening links, like the file-system view's help does. That keeps help working wherever the viewer runs.

The player view's help handler reads RALSADEXFileSystemView._languageToggleIndex. For 0 it builds the "PlayerHelpHost" setting plus "/help_CN.html", and for 1 the same host plus "/help.html". It passes that URL straight to System.Diagnostics.Process.Start. Starting a process with a URL only works if the operating system treats the URL as something it can launch, which probably fails in some runtimes. Application.OpenURL is the engine's own route to the default browser. The file-system view's help handler is switching to it too, so both help paths will behave the same.

I only change the call. The host setting, its default, the two page names and the index checks stay as they are. An index other than 0 or 1 still opens nothing, same as now. A test should drive the player's help in each language and check that Application.OpenURL receives the host plus the matching page. It should also check that no process is spawned.